The game host's scene state report covers the player, power slots, the spawn grid and pause state. It says nothing about enemies. The new NPC and projectile test levels add guards, lungers, watchmen, rangers, flying shots, warning signs and camera splats. When checking those levels, I can't tell from the report which NPC is in which state, where it stands, or whether a shot is still held, in flight or stopped. I want the report to list these hostile objects so their behaviour can be checked.

Right now the text builder adds lines for the power-up slots, then a grid line when a shown GridHUD exists, then a pause note when Time.timeScale is 0. Nothing in the scene that threatens the player shows up. I'll add one "foes:" line built from FindObjectsOfType across four kinds of object, and only write it when at least one exists, so scenes with no enemies look the same as before.

For an NPCBehaviour, the useful fact is its current NPCLogic state (PatrolState, GuardState, LungeState, ShootingState and so on). That lives in a private _state field, so I'll read it through a cached FieldInfo and print the runtime type name. This probably assumes _state is never null once the NPC is active, and that is worth checking. A ProjectileBehaviour is "held" until it is launched; after that it reads "flying" or "stopped" depending on whether GetAcceleration is above zero. A warning sign reports its animator state name through Engine.AnimatorStateName, so Lethal, Warning and Safe can be told apart. Splats only need a position. NPCs, shots and splats share a small helper that formats x and y to one decimal with the invariant culture, so the output is the same on every locale.

A test should load the NPC level and check that each NPC's state name changes as the player approaches. It should also check that a ranger's shot moves from held to flying.